The receiver/purchase sync query returns receiver rows from every company, not just the company being synced. The corporation filter only narrows which purchase rows get joined in. Any receiver whose modification time is on or after the last sync date is sent out, whatever its company. Only the requesting corporation's receivers should be returned, so other companies' data does not leak into a client's download.

Right now the query selects FROM RECEIVER aliased RECEIVER_PUR and LEFT JOINs RECEIVER_PUR as RECEIVER_PUR1 on matching CODE. The check RECEIVER_PUR.CORPID='{0}' sits inside the ON clause. With a left join, a condition there only controls whether a right-side row attaches. It does not drop left-side rows. So every RECEIVER row from every corporation comes back, and for other corporations the RECEIVER_PUR1 columns are just NULL. The WHERE clause only checks the MODITIME values against '{2}', and RECEIVER_PUR.MODITIME>='{2}' alone is enough to keep a foreign row. The sibling "receiver" query a few lines earlier already puts RECEIVER.CORPID='{0}' in its WHERE, which is the pattern I'll follow.

The fix is to move the CORPID test out of the ON clause and put it in WHERE, ANDed with the parenthesised MODITIME OR. Switching to an INNER JOIN would be wrong, because receivers without a purchase row still need to sync. The parentheses matter: without them AND would bind tighter than OR, and RECEIVER_PUR1.MODITIME alone could let foreign rows through again. The join now matches on CODE only. If codes can repeat across corporations, RECEIVER_PUR1 may pick up another corporation's row. I'll probably check whether RECEIVER_PUR has its own CORPID to add to the ON clause. A test should run the sync with two corporations that share recent MODITIMEs and assert that only the requesting corporation's receivers come back. Receivers with no purchase row should still appear.